The test classes each carry their own private copies of the same helpers. There are two near-identical ways of checking that lines appear in order, duplicated pedal-command builders, and duplicated frame-stepping and in-process ride booting, with the ride's log kept in a private field. The copies have already drifted in name and signature. We want one shared set of these helpers that every test class uses. That way a fix or extension, such as booting a ride with a worn taxi or in another scene, lands in one place, and the tests read the same everywhere.

In TrafficTests, several helpers are private statics. Shown pulls the values printed by show commands out of the output. InOrder asserts that each given text appears after the one before it. InRide resets the engine, runs the program with "wait 3" into a private StringWriter called log, loads scene 3, waits 0.1 s and returns Taxicab.Instance. Wait steps EngineHost.Frame for Math.Round(seconds / Program.FrameTime) frames. RideTests has its own P and Shown, plus a two-argument Before that asserts the same thing as InOrder. AfterRideTests has P, Coins, Play, Do, Shown and Wait. The code is copy-paste that has started to diverge: Before versus InOrder, and a random temp-path data directory in TrafficTests' InRide.

I'll move these helpers onto the shared Host class as public statics: P, Coins, Play, Do, Shown, InOrder, Log, InRide and Wait. Each test file then pulls them in with `using static Host;`, and the call sites stay untouched, apart from Before becoming InOrder and log becoming Log. I could have used a common base class instead. But xUnit test classes don't need one, a static import is lighter, and Host is already the class these tests construct, which also carries the assembly-level setting that disables parallel runs. I'm folding Before into InOrder because InOrder with two arguments does exactly what Before did, so keeping both would just preserve the drift.

While moving InRide, I'm making it general. It takes an optional wear callback, which receives Chauffeur.Instance.CurrentTaxi.TechDiagnosis before the scene loads, and a scene number that defaults to 3. With the defaults, the traffic tests keep their current behaviour. For the data directory I'll use new Host().Data instead of the ad-hoc "taxi-traffic-" temp name. That probably gives each call a fresh directory the same way Host.Boot does, but I still need to check how Data is created so that parallel runs or leftover saves can't leak between tests.

The static Log field is shared across all classes now, so InRide must replace it on every call. Tests must read it only after their own InRide. That's acceptable because parallelization is already off. The helpers that stay local need care. F differs between files: TrafficTests trims parentheses and takes the first component, RideTests parses the string directly. Count is local to TrafficTests. Neither moves, or their meanings would clash. Local helpers with the same name would also shadow the static imports, so the duplicated copies have to be deleted rather than left alongside. Otherwise the files would keep their private versions. Host also needs the System, System.Linq and UnityEngine usings for the moved bodies.

For testing, the existing suites are the check. The red-light assertions (one RedLightCross, one Default_RedLightBehind) and the three police orders in 6.5 s should still pass through Log. The RideTests ordering checks should hold under InOrder. A good follow-up test would call InRide with a wear callback and confirm that the worn TechDiagnosis values are seen once the ride starts.